The structure element maintenance form breaks or misleads in several places. Opening it for a child element throws when any of that child's links has no parent, and the delete check can throw for the same reason. When several selected rows are blocked, the "in use" message repeats items that belong to earlier rows. If any delete fails, the grid is not refreshed, so rows that were actually deleted still appear. A single refreshed row can show a different "contributes to" value than a full reload does. All of these should behave consistently and without errors.

Links in the estructura niveles data can have no parent. Several places here read `x.nivelpadre.idtestructura` without checking, so one such link makes them throw. In child mode, `ConsultarbyIdHijo(...)` is grouped directly on `nivelpadre.idtestructura`. The delete routine does the same inside `Any`/`Where` calls over `todosEstructuraNiveles`, both when deciding whether a row still has children and when collecting the `nivelid` values to remove. The fix is to skip parentless links in each of these places with `nivelpadre != null`. A parentless link has no parent to list or block on, so dropping it changes nothing for valid data.

The second problem is in the delete loop. `dtObjetosEnUso` is one table shared across the loop, and each blocked row calls `LoadFromList` on it. The existing comment already admits that items from earlier rows can repeat. The message is built row by row from `dtObjetosEnUso.Rows`, so each row's section should list only that row's own measures or child levels. I will create a new `DataTable` at the top of each iteration. I could clear the table instead, but `LoadFromList` is called with two different element types (measures in one branch, `nivel` objects in the other), so the columns may differ. A new table avoids carrying over a schema that does not fit, which `Clear` would not. I will also update the comment so it stops describing the old behaviour.

Third, `CargarGrid` currently runs only when `exitoso` is true. A partial failure can still have deleted some rows, so skipping the reload leaves stale rows in the grid. I will move the reload before the `exitoso` check so it always runs. The `IAMessage.Show(eTipoIAMessage.DataDelete)` confirmation stays conditional, because it should still mean that everything succeeded.

Fourth, the single-row builder that returns an `EstructuraGrid` filters parents with `t.idmedida == null`. By its own comment, `CargarGrid` filters on `caux1 == null`. The two views can therefore disagree about which parents a row "contributes" to, and about whether to show a single description or `txtVarios`. I will switch it to `caux1 == null` so it matches. I will also add `nivelpadre != null`, because the result is used for `Contribuyetemp.First().descripcion` and a null parent would throw there too. I should check that `CargarGrid` also skips null parents, so the counts match exactly. If it does not, it needs the same guard.

For edge cases, the child-mode list must still return one entry per distinct parent when some links are parentless, and be empty when all of them are. With the guard in place, a row whose only links are parentless is treated as having no children, so it goes to the deletable branch. That seems right, but its own links are then collected only through the `nivel.idtestructura` path, which is worth confirming. A mixed selection of blocked rows should produce a message whose sections each hold only their own items.

Tests should cover the following. Child mode loads without error when a link has a null parent. Selecting two rows blocked by different measures gives a message in which neither row's section contains the other's items. A delete where one deletion fails still leaves the grid reloaded, and no success message is shown. For data where `caux1` and `idmedida` differ, the single-row refresh gives the same "contributes" text as a full `CargarGrid`.